The UI test methods carry short code prefixes in their names, such as L1_, D11_, M1_, J1_, C7_ or R1_. These codes mean nothing to someone reading a test list or a failure report, and several tests share one code. The sentence after the prefix already says what each test checks. I want the prefixes dropped from the test method names across the test suite, so each name reads as a plain sentence starting with a capital letter. No test's behaviour should change, and nothing else about the tests should change.

Each [Fact] in these test classes is named with a short code and then an underscore-separated sentence. In this file that gives L1_an_item_is_equipped_and_unequipped_from_its_popup, D11_the_costume_toggle_turns_the_costume_skin_on and L12_a_level_6_card_is_evolved_into_the_next_card. The other test files follow the same pattern, with names like J1_shop_buys_a_card_pack..., C11_action_points..., R1_the_skill_tutorial... and Q1_options_are_kept.... The code is the only part of the name a newcomer can't read. It doesn't make the name unique either, because two methods here both start with L2_ and four in another class start with R1_. In a runner's list the tests then sort by that opaque code and not by what they cover.

The fix I'm choosing is a pure rename. I strip the leading code and underscore, and I capitalise the first word so the name still reads as a sentence, for example An_item_is_equipped_and_unequipped_from_its_popup or Two_rare_cards_are_combined_into_one. I considered a smaller change that only lowercased or reformatted the codes, but that keeps the noise. Moving them into xUnit trait attributes would be real new structure, and nobody has asked for grouping. The sentence part of each name was already written to stand alone, so removing the prefix loses nothing the name was really saying. The method bodies, constants and XML summaries stay exactly as they are. Some summaries still mention a code, such as "C7: with no banner held the frame stays hidden." I leave those alone because this task is about method names only.

The edge case to check is name collisions once the prefixes are gone. Two methods in one class could end up with the same name, which would break the build. In this file the stripped names are all different. The two former L2_ tests become Items_are_sold_one_then_by_selection_and_a_locked_one_is_kept and A_stack_is_sold_by_count_and_the_helmets_sold_all. The C7_ pair and the R1_ group in the other classes also stay distinct. The rule is simple: strip everything up to and including the first underscore when it matches a letter-digits code, and never touch names that don't start that way.

Other things need a look at the same time. Helper methods such as ProgressJobTests.EnterTown, ProgressJobTests.EntryPopupsUntil, TownRun.BuyItem and BuyCards are called by name from other classes, but they carry no code prefix, so they don't change. Test methods are probably never called directly, but I should search for any reference to the old names. That means nameof uses, run filters in build scripts or CI config, and documentation that lists tests by their coded names. Anything that filtered runs by a prefix like "L2" would quietly match nothing after the rename. This touches several test files at once, and the same rule has to be applied consistently in each of them.

The doc comments still talk about requirement areas. Dropping the code from the method name doesn't stop anyone finding a test by its subject, because the sentence names and summaries describe the behaviour directly. That is the point of the change: a failing test's name should tell you what broke without a lookup table.

No new test is needed, because behaviour doesn't change. What I should confirm is that the project still compiles. I should also check that the runner discovers the same number of tests in each class as before, which shows nothing was lost or merged by a collision. Finally, each renamed test should still pass or fail exactly as it did under its old name.